Creating a WritebackVerifier with the parameterless constructor leaves SettingsService null, so any later use of it fails. The same happens in AttendanceWritebackLogger. Settings should be available however the object is built. Separately, the writeback check should release its HTTP response and reader even when reading throws.

Right now the constructor that takes an IWebProxy chains to the parameterless one through this(), and only afterwards creates the SettingsService. Anyone who calls the empty constructor gets an object with no SettingsService at all. The fix is to move the initialization into the parameterless constructor. The proxy overload already chains to it, so both paths set the field, and the proxy overload only assigns NorvelorProxy. I am not copying the line into both constructors, because two copies would drift apart later. AttendanceWritebackLogger has the same chaining shape and needs the same move.

In the writeback check, the response and the StreamReader are closed by hand. If ReadToEnd or anything before Close throws, the connection is leaked. I am wrapping both in using blocks and returning the StatusCode comparison inside them. That reads the status before disposal, and the result is still true only for Created. A test should construct each class with no arguments and confirm that SettingsService is not null.